Today we can only push suspension tuning values onto a car: ApplyTuningParam writes one SuspensionTuningParameter into a CarDesc from a fixed-point integer. Nothing goes the other way. When we need a car's current suspension setup as a SuspensionTuning object, for example to send it to the server or to prefill the tuning screen, we have no way to read it back from CarDetails. We want each suspension parameter read from the car's settings and expressed on the same integer scale that ApplyTuningParam accepts.

CarDetailsExtension already converts CarDetails to a CarDesc through ToCarDesc. ApplyTuningParam maps each SuspensionTuningParameter onto a field of the front or rear axle, using the class's Fixed scale factor. I want the inverse of that mapping as an extension on CarDetails that returns a SuspensionTuning whose Tuning dictionary is filled in. The cleanest route is to call ToCarDesc once and read the axle fields. Re-parsing the raw details myself would duplicate the conversion that ToCarDesc already owns.

The parameters are front lock angle, front and rear camber, front and rear spring length, front and rear stiffness, and front and rear stabilizer. Each one is multiplied by Fixed and rounded with Mathf.RoundToInt, so a value that went through ApplyTuningParam should come back as the same integer. I use rounding instead of a cast on purpose. Float error like 0.2999 × Fixed would otherwise truncate one step low. There is no rear lock entry, and that should match the parameter set ApplyTuningParam handles. I still need to check its switch to confirm the two mappings cover exactly the same parameters and the same axle fields. I also need to make sure a Dictionary is the type SuspensionTuning.Tuning expects, which means adding the System.Collections.Generic using.

A test should build a CarDetails, apply a known integer for each parameter through ApplyTuningParam, and assert that the new method returns the same integers. It should include negative camber values so rounding is exercised on both signs.